The shared exclusive-lock module has several ways to misreport what actually happened. When someone opens a task and some lock is held, the module reads only the first lock type's file to show who holds it, even if that type is not the one that is locked. A forced release of stale locks after a crash counts as success even if the lock files could not be deleted. An exception thrown while waiting for order files or locks escapes the standby call instead of coming back as a result. Callers need accurate owner information and a Failure result whenever a lock could not really be cleared or acquired.

Today the OpenTask path checks whether any of the requested lock types is locked. It then loads the lock file for shareExclusiveLockTypeList[0] only. If the held lock belongs to a later type, the first type has no lock file. The loaded struct is then probably null, so the `_ExclusiveLockStruct != null` block is skipped and the user gets no owner details. The fix is to go through the list and take the first struct that loads as non-null. That keeps the old behaviour when the first type is the locked one and covers the other case too. It relies on LoadExclusiveLockFile returning null rather than throwing for a missing file. I should confirm that in the editor before relying on it.

In the standby method, CreateOrderFiles runs first. Then WaitForExclusiveLockFilePermission and WaitForExclusiveLock run with no protection, so an I/O exception during polling goes straight to the caller. The result object already has ExecExclusiveLockResult, and Failure is one of its values. I want to wrap only the two waits in a try/catch that sets Failure. CreateOrderFiles stays outside the try, so its behaviour does not change here. The caller still receives CreateExclusiveLockOrderTypeList and can clean up the order files. Catching System.Exception broadly fits because every failure mode should turn into Failure rather than a crash. I should check that no caller depends on seeing the exception.

The forced-release path is where the wrong "success" starts. ExclusiveLockFileDelete calls DeleteExclusiveLockFile inside a try, and as far as I can tell it only reports false through the catch. A delete that fails silently, such as a file left locked by another handle on a share, therefore counts as success. After the delete I will set the result from `!ExclusiveLockStructExists(shareExclusiveLockType)`, so a file still on disk means failure. I need to check that this existence check matches how the editor resolves the file path.

Next, ExclusiveLockForcedRelease ignores each ExclusiveLockFileDelete return. It should set `_ReturnValue = false` when any delete fails. It should still go on and try the remaining types, not stop early, because partial cleanup is still better. In WaitForExclusiveLock, the branch that force-releases stale locks then leaves the loop should set `_ExecExclusiveLockResult` to Failure when the release returns false. In that case the loop still ends with loopFlg = false. Whatever result that branch would otherwise have produced stays the same when the release succeeds.

Tests should cover several cases. In the owner lookup, only the second type is locked, and the owner info comes from the second type's file. A forced release where one file cannot be removed should end with Failure. A wait that throws should end with Failure and still carry the order-type list. When every deletion succeeds, the existing result should not change.